The troubleshooting page misbehaves when its parameters are set more than once, or when the selected printer is not in the printer list. Leaving the page can trigger its exit handling more than once. A missing printer crashes the title. A failure while loading the error content leaves the page stuck on its loading state. The page should handle all three cases cleanly.

Right now OnParametersSet registers a new location-changing handler on every pass. It never disposes the previous registration, so the registrations pile up. It then fires InitializeErrorContent through Task.Run and forgets it. An exception there goes nowhere and errorContentLoading never clears. BuildRenderTree also dereferences selectedPrinterInfo.Printer directly, so a null printer throws during render. I'm switching to OnParametersSetAsync and disposing exitHandler before re-registering, which matches what I'm doing on the support page. I await InitializeErrorContent instead of using Task.Run so failures reach the renderer. It also probably runs on the renderer's context rather than the thread pool, but I should check whether it still marshals its own StateHasChanged calls.

When selectedPrinterInfo is null there is no error to look up. In that case I skip the load and set errorContentLoading to false, so the page shows its not-found state. I could instead guard inside InitializeErrorContent, but doing the check at the call site keeps the intent clear. The title uses a null-conditional, so a missing printer yields an empty message after the dash. A test should cover several things: repeated parameter sets leave only one active handler; a null printer renders without throwing and ends loading; and a throwing content load surfaces as an error instead of an endless spinner.